Portal travel handles go answers differently from list and access answers. The network side keeps a callback and a pending flag for each go request, while list and access answers each arrive through a single hook. The travel side should own the go request that is in flight: which reply is waiting, whether the ticker should keep waiting, and clearing that state on shutdown. This should not change how pair travel or map picks behave. Other code also needs to ask whether portal picking is in progress, and each recorded portal should be registered for portal effects.

Right now both travel paths pass a delegate straight into PortalNet.RequestGo. Pair travel passes one that calls OnGo with pair set to true. Map picks capture _source as origin and pass one that calls OnGo with pair set to false. The ticker's LateUpdate then asks PortalNet.GoPending() whether it should keep waiting. So the network layer holds the per-request callback and the pending state. That does not match ListArrived and AccessAnswered, which Init assigns once as plain hooks. PortalNet is moving to the same shape for go answers: RequestGo takes only source, target and the pair flag and returns whether it sent, and every answer goes to one GoAnswered hook. This file has to carry the reply itself.

I will keep one static slot, _goReply, which holds the reply for the request in flight. A small private RequestGo wrapper calls PortalNet.RequestGo and stores the reply only when the send succeeds. The two call sites keep their lambdas and just call the wrapper. The GoAnswered hook set in Init reads the slot, clears it, and only then invokes the reply. Clearing first matters: if a reply starts another request, the new request's reply must not be wiped after it is stored. I could have kept a queue or a map keyed by request, but the travel code only ever has one go in flight. OnGo already guards against stale sessions by comparing the captured origin with _source, so a single slot is enough.

The ticker then uses `_goReply != null` in place of GoPending(). The pair-travel comment says native teleport is skipped once that point is reached even when RequestGo returns false, and that the ticker is enabled only when a request was sent. The wrapper keeps that rule: a failed send leaves the slot empty, so the ticker does not wait on an answer that will never come. One point I still need to check is whether the host path in PortalNet can answer synchronously inside RequestGo. The slot is filled after the send returns, so such an answer would find no reply. If it can, the order has to change. The shutdown ledger entry has to reset _goReply along with _token and the other flags, so a reply from an old world cannot fire into a new one.

Other small changes go with this. I will expose a public read-only Active over _active so other code can ask whether picking is in progress. The departure check in OnGo has to compare against the renamed enum member for the "go ahead" case, since the old Depart name no longer exists. In the postfix that records portals, after the try/catch that logs "Portal record: noting a portal failed", I will call PortalEffects.Watch(__instance). It goes outside the try so a failure in recording does not stop the portal from being registered.

Some edge cases remain. A second request made while one is pending overwrites the slot. The earlier answer then reaches the newer reply, and only OnGo's origin check stands between that and a wrong move. That is how the code behaves today as far as the single in-flight request is concerned, but it is worth keeping in mind. An answer that arrives when the slot is empty is dropped quietly, which is correct after shutdown or after a failed send.

Tests should cover the following. An answer with no stored reply does nothing. A stored reply is invoked exactly once, with the verdict, position and rotation it was given, and the slot is empty when it runs. A send that returns false stores nothing and leaves the ticker idle. The shutdown entry clears a pending reply. The ticker's pending state follows the slot, becoming true on a successful send and false after the answer.